Some local variable names in the HES client code are cryptic abbreviations that say nothing about what they hold. In the methods that relay a remote command and send error replies, the hub's reply sits in a variable called `fResponse`, and the `HesResponse` constructor that takes an exception binds the matched `ValvavanException` to `he`. Readers have to work out what these are. The code should use descriptive names that match the types they hold, so the error-handling paths are easier to follow and review. Behavior must stay exactly the same.

In `SendCommandAndWaitResponseAsync`, a nullable local named `fResponse` holds the `HesResponse` returned when the encrypted `RemoteCommandResponse` is forwarded to the hub. The method uses it three ways. It checks the code and throws a `ValvavanException` when the code is not `Ok`. In the catch it uses null-ness to decide whether the relay failed before the HES answered, and in that case it sends `SendErrorMessageReply`. After the try it sends the response's `Message` back when the code is not `Ok`. The error-reply method further down uses another local also called `fResponse`, with the same code check. The `f` prefix is unclear and gives no hint that this is the HES's answer. The `he` pattern variable in the `HesResponse(Exception)` constructor is just as opaque.

I want a pure rename: `hesResponse` for the hub replies, named after the type, and `valvavanException` for the pattern-matched exception. I could shorten them to `response` or `ex`, but `ex` already names the exception parameter of the `HesResponse(Exception)` constructor. `response` would also sit next to `responseEncrypted` and be easy to misread. Type-derived names avoid both problems. The main risk is missing an occurrence. The null check in the catch and the later null check both depend on the same variable, so every use must be renamed together or the build breaks. A rename cannot change the meaning of that logic. Both `fResponse` locals are in separate method scopes, so renaming both to `hesResponse` causes no clash.

No behavior changes, so there is no new test to write. A successful build and the existing tests covering relay failures, non-`Ok` codes, and the error-reply path should pass unchanged. Other places in the project probably use the same abbreviations and would need a look to keep the naming consistent.